When the saved stage reaches 8, the scene menu still stops at scene 8. Reaching stage 8 should unlock sprite button 7 and scene 9's position buttons, up to the saved scene-9 position. Without this, players who progress that far cannot open the new scene.

Today the menu setup unlocks progress with one cumulative `if (stage >= N)` block per stage. Block N enables `spriteButtons[N-1]` and sets it interactive. It also enables scene N+1's position buttons, gated by that scene's stored position (`stage8Pos >= 0/1/2`, and so on). The last block covers stage 7, which reaches scene 8, so nothing ever turns on `spriteButtons[7]` or any `scene9_PosButtons`. I'll add a matching `stage >= 8` block that follows the same pattern with `stage9Pos`. I'll keep the explicit per-stage form rather than turning everything into a loop, so the change stays consistent with the neighbouring blocks. I'll also update the comment so it says stage 8 reaches scene 9.

This relies on a few things I still need to confirm. There must be `scene9_PosButtons` and `stage9Pos` fields on this class, `spriteButtons` needs an eighth element, and the scene itself must be wired up. The test harness sizes `spriteButtons` arrays to 7 now. A test should set `stageIs` to 8, restart, and assert that `spriteButtons7` and `scene9_PosButtons0` are enabled.